The UI tests drive toggles and buttons by setting isOn directly or calling onClick.Invoke(). That skips the path a real player's click takes, so a broken pointer/interactable path in a control would still pass. The tests should press controls the way a player does.

In this test, after checking the newest-first order, I switch the file browser's sort by setting isOn = true on the "AplhaIncreasing" and then "AplhaDecreasing" toggles found through BuildRun.Find<Toggle>. Setting isOn fires the value-changed handlers directly. It ignores whether the toggle is interactable and whether anything blocks it visually. The other test helpers are moving to ChallengeRun.Click for buttons and toggles, so this test should use it too. That keeps the whole suite on one way of pressing controls.

Neither toggle is on at the moment it gets clicked, so a click turns it on the same as assigning isOn = true did. The two-frame StandIn.Step after each click stays, and the order assertions stay the same. If the sort toggles turn out to be non-interactable, or the click path fails to reach them, this test should now fail, and that failure is the point.